The client code still refers to the old CarpaClientCommon and CarpaServerCommon namespaces. Those types now live under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. The report page and the other client files need to follow that layout so they build and resolve LimitUtils, FormatData and OperatorLimit correctly.

This report class in CarpaClient.Report has using directives for CarpaServerCommon.Proxy, CarpaClientCommon.Common and CarpaClientCommon. Its permission check calls CarpaClientCommon.Common.LimitUtils.Limit(314, OperatorLimit.None) after it reads the selected row. The types have moved into the CarpaClient and CarpaServer.Common namespaces, so the old names no longer line up with the namespace layout the other files now use. Adding aliases or shim namespaces would keep two naming schemes alive. I'd rather point each using and each fully qualified call at the new namespaces: CarpaServer.Common.Proxy, CarpaClient.Common, CarpaClient. The limit check then goes through CarpaClient.Common.LimitUtils with unchanged arguments.

One catch is that CarpaClient.Common is already imported further down. The rename will leave a duplicate using, which the compiler probably only warns about, but I should drop it while I'm here. The same rewrite applies across the bill, VIP card, CRM and other report files. A build is the main check, along with confirming that limit 314 still blocks the action when it is denied.